In the import wizard, Done on the third step does nothing useful. It only jumps back to the first step. The devices picked on the second page never receive the name, description and paths the file holds for them, the config is not updated, and the device tree does not change. Done should push those settings to every selected device. If all of them accept, it should merge them into the config, refresh the tree and return to the first step. If any device fails, the user should stay on the third step and see the per-device statuses.

Right now AsImportBlockThirdViewModel wires DoneClick straight to RequestNavigate("TabBlock", "AsImportBlockFirst"), the same as Cancel, so Done does no import work. ImportListThirdModel is getting the real work: GenList fills the third-step rows from the second page's selection, and SetList sends each device its settings and raises IsFinishImport after the last answer. The second step's Next has to call GenList before navigating, otherwise the third step shows nothing.

Device answers arrive asynchronously, so Done can't navigate straight away. It has to call SetList and then wait. I'm mirroring IsFinishImport into the view model with ToReactivePropertyAsSynchronized and adding an OnFinishImport command for the view to fire when the flag goes true. I reset IsFinishImport to false at construction and again when the command runs, so a later Done can trigger it once more. When the command runs it checks IsSuccess. On failure it returns and leaves the statuses on screen. On success it calls UpdateConfigFile, rebuilds the tree with GenTree(null) and navigates to the first step. I rejected a plain synchronous Done because it would block the UI for the per-device timeout. I also chose not to let the model trigger navigation itself, because region navigation belongs in the view model. Cancel and Back keep their targets.

The constructor now needs ImportListThirdModel and GroupGenTreeModel, so the DI registration and the view's trigger binding for OnFinishImport probably need a look. Tests should check three things. Exporting devices and importing them into an empty config should give back the same search entries. The tree should be regenerated afterwards. A device that errors or times out should keep the user on the third step and leave the config unchanged.